Lock messages and lock-holder fields across the back-office services look up the locking user's name in several different ways. Tickets, packs and inventory adjustments should all report the locking user the same way. When no user id is recorded, or the user has no name on file, the result should be an empty string, never null or a lookup for an empty id.

Right now `TicketUserName` takes a plain `Guid`, so each caller has to write `head.TicketLockedBy ?? Guid.Empty` first. That coalesce sends a pointless query for `Guid.Empty`, and if a user row has a null `UserName` the method returns null, which ends up in `response.TicketLockedBy` or inside the "is locked by" text. Other services do the same job their own way. The pack code calls `PackRegionUserName`, and the inventory adjustment lock builds an inline `context.Users.Where(...).Select(u => u.UserName).FirstOrDefault() ?? string.Empty`. I want one helper that every lock message uses.

I'll change `TicketUserName` to take a `Guid?` and return `string.Empty` straight away when it has no value. When it does, it queries on `userId.Value` and coalesces a null `UserName` to empty. Both ticket call sites then pass the nullable field as it is. I prefer this to keeping the `Guid` signature, because the coalescing would otherwise stay in every caller. The pack lock paths (save, get, lock, check) and the inventory adjustment lock information switch to this helper. I still need to check that it can be reached from those classes, probably through a shared partial class. Tests should cover three cases: a null locked-by id gives "", an unknown id gives "", and a user whose `UserName` is null gives "" rather than null.